The per-character width list on text segments goes by unclear or misleading names. Some code calls it CharWidths and other code uses cryptic names for the same list. Readers of the text-extraction and layout code cannot tell what it holds. The list should be named consistently everywhere for what it is, the glyph advance per character, with no change in behaviour.

In this file, the text-building loop skips characters whose absolute width plus ScaledDescent equals double.MinValue. Those are the tag placeholders that layout code pushes as double.MinValue. The replacement-spacing code sums the widths and CharSpacings over the matched substring. It then divides that sum by a space width, which is the width of the first space in the line when that width is positive. Otherwise it falls back to Font.Size / 100, and the result is rounded to a count of padding spaces. All of this reads match.CharWidths. Since the list is being renamed to Advances across the segment type, I only swap the member name here. The comparisons, the sentinel check and the fallback stay exactly as they are.

A plain rename suits a list that is already kept the same length as the text, entry for entry. The other layout code is being moved to the new name at the same time, so that code and this file keep reading and writing one list. A comment in that code still says "CharWidths" and probably needs updating. Tests should pin the existing output: tag placeholders are left out of the text, and the computed space padding is unchanged, including the fallback when the line has no space or its space has zero width.